Several test classes each carry their own private copy of the same small helpers: one builds a DataSet from a list of tables, and one lists a DataSet's table names in order. The copies have drifted a little. I want one shared version that all the tests use, so the duplication goes away.

Right now SystemSettingsInterfaceTests, SystemSettingsTests, DocumentTests and ItemTests each define a Data(ParamArray tables() As DataTable) function. Some add the tables one at a time in a loop, others call Tables.AddRange. Names(data As DataSet) is copied into SystemSettingsInterfaceTests, EstimatingTests and ProductionTests, and one of those names its lambda parameter differently. They all do the same job, which is a sign they should live in one place. The StandIn module already holds shared test helpers such as MakeTable, Load and Commands, so it is the natural home. I'm making both functions Public there and using the loop form of Data, which keeps the tables in the order they were passed.

Once the private copies are gone, any call to Data or Names in those classes has to reach StandIn's version. That probably works unqualified, the way a module's members resolve, but it needs a compile check. DocumentTests' Data is Friend Shared, so other classes may call it as DocumentTests.Data. Those call sites still need a look and have to point at StandIn instead. A quick test can pin down that Names returns the table names in the order Data added them.